Two P/Invoke declarations into n64dll.dll pass data to native code incorrectly. NPrlgmPerformGridGeneration cannot be given an ordinary part-name string; it only takes a single char by reference. NFindBoundaryProfile passes the profile array by reference, so the native side gets the wrong pointer. Callers need both to work with plain .NET strings and int arrays.

NPrlgmPerformGridGeneration currently declares PartName as ref char. That sends the address of a single one-byte ANSI char, not a null-terminated narrow string. A C function reading a name from it would run past the one char into whatever memory follows. It also makes the call awkward from C#. Declaring it as a string with MarshalAs(UnmanagedType.LPStr) makes the marshaller build a null-terminated ANSI copy and pass its pointer, which is probably what the native char* expects. I choose LPStr over a char[] or StringBuilder because the name is input only. Non-ASCII part names may not survive ANSI conversion, so that needs checking.

NFindBoundaryProfile takes ref int[], which passes a pointer to the managed array reference rather than a pointer to the elements. The native side would read garbage. A plain int[] marshals as a pointer to the first element. The native code probably writes results back into it. Blittable int arrays are pinned rather than copied, so writes should be visible, but I should confirm this or add [In, Out].

Every call site that used ref char or ref array must be updated. Tests should check that a multi-character part name reaches the native side intact, and that NFindBoundaryProfile reads and fills the expected elements for a given n.